Tile previews requested at a scale other than 1 have no test coverage. The case I care about is a preview at half scale where several tiles are requested together: each tile must come back ready and be rendered at the scale it asked for, with the right part of the page in it. Without a test, a regression could go unnoticed. For example, a tile might be rendered at full scale, or one tile's scale or region might leak into another tile requested at the same time. I want an end-to-end test through the real jobs server that checks the pixel content of each tile.

The existing tests in this class start a jobs server, start a kernel with the preview controller and transfer manager, add a job file, and drive `LantavoTilePreviewRequestManager`. The half-scale, multi-tile path is probably not exercised. Nothing I plan touches production code, so this is purely a test. The risk I want to pin down is in how the manager handles a batch of `LantavoGffPreviewTile` requests. Each tile carries its own scale (0.5 here) and its own `LantavoPixelRectangle`, and each must be rendered at that scale and region rather than at the preview's nominal size.

I'll reuse the existing helpers in the file: `Start`, `AddFileAsync`, `Timeout`, and what is probably a helper writing a small PPM image that is red on the left half and white on the right. The preview size is 40 × 20 at scaling 1, so half scale gives 20 × 10. That splits into two 10 × 10 tiles at x = 0 and x = 10. I'll issue both requests before awaiting either, so they really are concurrent. Each callback completes a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so awaiting code never runs inline inside the manager's callback. I'll also assert that `InitializeManagerFor` and `RequestTilePreview` return true, so a setup failure shows up clearly instead of as a timeout.

For the check, I want something cheap but meaningful. Requesting "tiff" output suggests an uncompressed RGB TIFF whose pixel data ends the file. Comparing the last three bytes against red (255, 0, 0) for the left tile and white for the right one then confirms both the region and that nothing got mixed up. The test must also assert that `Ready` is true and wait with `WaitAsync(Timeout)`, so a hang fails the test rather than blocking the suite.